The `ValidateEachUser` methods in the LotusToCloud code don't follow the project's naming style. Parameters are bare `UserName` and `password` instead of `p_str`-prefixed names. The local that holds a full email address is called `strUserName`, which is misleading. Rename these in both places so the code reads consistently. Behaviour must not change.

At present `ValidateEachUser` takes `UserName` and `password`. It builds `strUserName` by appending "@" and the trimmed domain to the trimmed input when the input has no "@", and otherwise uses the input as it is. It then passes that value and the trimmed password to `setUserCredentials`. The trouble is that the local is named for a user name but holds an email address, and the parameters skip the `p_str` prefix that member fields like `m_strDomain` imply the project uses. I'll rename the parameters to `p_strUserName` and `p_strPassword` and the local to `strUserEmail`, which says what it holds.

This is a rename only. The logic stays the same, including which values get trimmed. The sibling method in the other class, which uses `m_strDomainName` and an explicit if/else, gets the same renames so the two stay parallel. The parameters are private method arguments, so call sites probably pass them by position and need no edits. Still, I should check for any named-argument calls. No new test is needed beyond confirming that it compiles and that validation still authenticates as before.